Two names in RuntimeExecutionManager mislead readers. The local that holds the application starting context is called `service`, so it reads as though it were a service. The Dispose flag is called `disposed` even though the doc comment says it means "called from Dispose()". Rename both so they say what they hold, with no change in behaviour.

In the start path, a local named `service` holds an ExecutionApplicationStartingContext. It is passed to serviceManager.Starting and moduleManager.Starting, and later its ScheduledTasks feed a ScheduledTasksConfiguration when the licence check passes. Next to serviceManager, the name `service` suggests a service object, not the context that collects scheduled tasks. I'll rename it to `startingContext` and update both calls and the later ScheduledTasks access. Because the local is used again inside the licence branch, I have to catch every use or it won't compile.

Dispose(bool disposed) has the same problem. Its doc comment describes the flag as true when called from Dispose() and false from the finalizer, which is the usual `disposing` meaning. `disposed` reads like "already disposed", so the early return looks inverted. I'll rename the parameter and its check to `disposing` and keep the logic as it is. Parameter names aren't part of an override's signature, so any overrides probably still compile, but they deserve a look for consistency. Nothing changes at runtime, so existing tests should keep passing and no new test is needed.